The transaction-status tool calls the status endpoint on the outer public API wrapper instead of the client it hands to the callback. That bypasses whatever the wrapper does per call. The status lookup should go through the provided client, like a proper wrapped call.

The tool validates that input.TransactionId is non-null, logs, and then calls publicApi.CallAsync with a lambda that takes a client parameter. Inside the lambda, though, the code ignores client and calls ApiPublicapiV1TransactionsGetAsync on publicApi itself. So the lambda's argument goes unused. Whatever setup CallAsync applies to the client it passes in is probably skipped, such as authentication, retries or a fresh instance. I still need to check what CallAsync actually does. The fix is simply to invoke the method on client, keeping the same Guid.Parse of the id and the same cts.Token.

I'll scan other tools for the same slip, since the pattern is easy to copy. A test should use a fake API whose CallAsync passes a distinct client and confirm that the status request reaches that client. It should also confirm the single output record is built from the returned info's Id, Status, ManualReviewLink and Error.